The splash screen misbehaves in a few ways. Listeners waiting for it to close sometimes hear the close announced twice. If the splash is shown again, earlier splash forms keep reacting to the shared close timer. Clicking the splash to dismiss it early leaves that timer running, so it fires a second close later. Redrawing the status text also creates a font and a brush each time and never frees them. The close should be announced exactly once per close, and the redraw should release what it allocates.

CloseSplash marshals itself onto the UI thread through Invoke when InvokeRequired is true, then returns. The finally block still runs on the calling thread after that return. It raises SplashFormClosed unconditionally, so the nested call on the UI thread raises it once and the outer call raises it again. I want to keep the event in finally, because it still has to fire when Hide throws. So I'll set a local flag just after Invoke succeeds and skip the raise in finally when the flag is set. If Invoke itself throws, the flag stays false and the outer call still raises the event. That seems right, since the UI-thread call probably never ran.

tmrCloseSplash is shared and its Elapsed handler is bound to a form instance. Each ShowSplash creates a new SplashForm, and the old instance's handler probably stays attached. Then the old forms also try to close, and each one raises the static event. Before replacing _instance I'll unsubscribe the previous instance's tmrClose_Elapsed. The subscription of the new instance presumably happens later in ShowSplash and still needs a look. SplashForm_Click closes early but leaves the timer armed, so the Elapsed handler runs a second close. Stopping the timer in the click handler fixes that. I'd rather not rely on CloseSplash to stop it, because the timer path may want its own handling there.

In the status redraw, MeasureString and DrawString each build a new Tahoma 10 font, and the brush is created inline. I'll create one font and one brush, use them for both calls so measuring and drawing stay consistent, and dispose them with the Graphics and image. Tests should check three things: one SplashFormClosed per close from a background thread, no extra close after a click followed by the timer elapsing, and only the newest form closing after two ShowSplash calls.